When a unit's KML file cannot be written, the error is only kept as the last error message, so the run's log never says which unit failed or why. The log is also missing the line break after each message, and a stray break lands in the report table instead. The database connection used to read the unit list stays open after use.

Today `createKml` catches any exception, stores `e.Message` in `errorMessage` and returns null. Each failure overwrites the previous one, and none of them reach `log`, which is what the run reports. I want each failure to also go into `log` with the unit's `Matricula` and the message. That way several failing units can be told apart. `errorMessage` stays as it is for callers that already read it, and I will update the summary comment to match. In the loop that writes messages, `log.Append(m)` is followed by a `<br/>` that goes into `buf`. That drops a break inside the HTML table and leaves the log entries run together. The break belongs to `log`.

After the unit list is read, `rd` is closed but `conn` is not, while a separate connection string is built for the next step. I will close `conn` there. I still need to check that `conn` is not used again later in the method. A test should make one unit's KML write fail. It should check that the log names that unit's `Matricula` and gives the error, that other units still get their files, and that each log message ends with its own break while the table has none.